The race tests start a party race on an iPhone platform by retyping the whole party menu walk-through: PARTY, the first-time pages, and both PLAY presses. The party tests already do this same walk. There should be one way for a test to start a party race on any platform, so the steps cannot drift apart between the two test classes.

Right now `Party()` builds a `new Game()` on the default platform. It presses PARTY, presses NEXT while the FirstTimeMenu is on screen, and waits. `PartyRace()` builds on that with PLAY, PLAY and a 3.1 second wait for the countdown. Both are private to PartyTests. So RaceTests, which needs the iPhone layout so it can click player 3's hoof pads, has its own copy of the walk-through that waits 3.2 instead of 3.1. That copy also skips the extra 0.2 wait after the first-time pages. It is already drifting.

I'll give both helpers an optional nullable `RuntimePlatform` that goes straight to `Game`'s `platform:` argument. Because the default is null, the existing PartyTests callers behave exactly as before. I'll make `PartyRace` internal so RaceTests can call it and drop its copy. A parameter is better than a second iPhone-only helper because it keeps one code path. The RaceTests assertion that player 3 reaches the line first should still pass with the shared timing. It needs a run to confirm the shorter countdown wait doesn't break it.